The gameplay test suites repeat the same boilerplate in many places. They write out a loop of several jumps, reach through the over panel's hierarchy to read a label's text, and build the path to the saved GameData.xml to read it back. The run, cover and start tests all do this, and each copy is slightly different. This makes the tests noisy to read and easy to let drift apart. I want these tests to state their intent directly through shared helpers on the common test base class. Test behaviour and assertions should stay the same.

Right now the run tests contain several copies of the same small loop. It calls Jump() a fixed number of times before checking something, with counts of 9, 8, 5, 6, 6 and 5 in the various cases. The over-panel assertions read labels by calling Under(Canvas("OverPanel"), name), then GetComponent<Text>(), then .text. That is why the run tests import UnityEngine.UI. The save-file check reads GameData.xml under SaveDir using fully qualified System.IO calls. The cover and start tests build that same path to the save file again, and the start tests import System.IO just for that. No single test here is wrong. The problem is that the shared steps are written out inline instead of living in the base class that already provides Jump, Under and Canvas.

I'll add three protected helpers to GameTest. The first runs Jump() a given number of times. The second returns the text of a named child of the over panel. The third returns the contents of the saved GameData.xml. Putting them on the base class keeps them next to the existing primitives, so every derived test class can use them. A separate utility class would push the tests further from the Host/Map/Gm context they depend on.

The helper that runs several jumps only loops over the existing Jump() with its default key. Jump(key) stays as it is for the one case that forces a key. Nothing changes about how each jump picks "a", "d" or "s" from Host.Step. The over-panel helper names UnityEngine.UI.Text fully, so the base file doesn't need a new using that could clash with anything. With that in place, the run tests no longer need their UnityEngine.UI import. The saved-file helper uses File and Path without qualification, so I need to check that the base class already imports System.IO. Once the start tests read through the helper, their own System.IO import is unused and can go.

I also want to tidy one small thing in the run tests. The keyboard loop iterates over an array of "left", "right" and "down" but never uses the loop variable, because the key actually comes from the next step. A plain counted loop of three iterations says that honestly and keeps exactly the same behaviour.

The run, cover and start files need to change together, since they share these helpers. This is a pure refactor, so the existing assertions are the test. The same jump counts, the same expected over-panel values ("8", "3", and "2" in the super-mode case), the same maxDis value in the saved XML, and the same music, sound and config flags in the cover and start tests should all still pass unchanged. If they do, the helpers are faithful to the inline code they replace.